The case-insensitive test for whether a path already begins with a "/json" segment is written out twice, once in the path-building code and once in the node-normalising code in another file. The two copies could drift apart, so one path might get "/json" prepended twice while the other does not. Both places should share a single definition of the rule.

Right now the path builder lowercases the finished path. It prepends "/json" unless the lowered path equals "/json", starts with "/json/", or starts with "/json[". The node-normalising code in another file repeats the same three comparisons inline after making sure the node begins with "/". The logic is identical, so a fix in one place (say, a new segment form) would silently miss the other. I'll pull the test into one internal static helper, StartsWithJsonSegment, on JsonStreamBase, since the other file already calls it as JsonStreamBase.StartsWithJsonSegment. The helper returns true when the segment is present, so both callers keep negating it and keep doing their own prefixing.

Behaviour must not change. A test should confirm these paths are left alone: exact "/JSON", "/Json/x" and "/json[0]". It should confirm "/jsonx" and "/x" still get "/json" prepended. The helper should also be checked directly, including mixed case.